There is no way to write `new` on an interface type to start a CATIA application from the INFITF interop assembly. Callers have to go through the class type instead. It should be possible to create the application from its interface type, the usual interop pattern. The resulting object should expose the Application members and its Escape, ExternalCommand and OtherEditor events.

Right now the namespace declares the Application interface with its members, such as GetSessionService, and a CATIAApplicationCoClassClass class with extern members. Nothing ties an interface to that class, so the compiler cannot turn `new SomeInterface()` into creating the class. The standard interop answer is a coclass interface marked [ComImport] and [CoClass(typeof(CATIAApplicationCoClassClass))]. It carries the GUID of its default interface Application and inherits both Application and _CATIAApplicationEvents_Event. Callers then get methods and events on one type, and they don't need to know the class type exists. I am not changing Application itself, because it must keep its own identity as the default interface.

Because the coclass interface includes the event interface, the class has to implement the Escape, ExternalCommand and OtherEditor events as extern members. The event provider also needs a Finalize that unadvises any remaining sink helpers, releases the connection point, swallows failures once the application is gone, and nulls both fields. A test should create the application through the interface and check that it is the class type. It should also subscribe and unsubscribe an event, and run finalization after the application exits without getting an exception.